The Boat class still casts elements to Platform and Box when it reads them from `platforms` and `staticBoxBase.boxes`, even though those lists are typed. The noise makes the loops harder to read, and it should go without any change in behaviour.

In Boat, `resetPlatform`-style cleanup, the distance check between platforms and boxes, and `resetPlatforms` all index `platforms[i]`, the distance check also indexes `staticBoxBase.boxes[j]`, and each result is wrapped in an explicit cast. StaticBoxBase fills `boxes` as a `List<Box>`, so the cast to Box does nothing. Indexing `platforms[i]` and calling `.transform` on the result implies it is probably a `List<Platform>` too. I should confirm its declaration before I drop the casts, because if it were still an untyped collection the code would stop compiling.

I'm keeping the loops index-based rather than switching to foreach, so the shape of the code and its iteration order stay exactly as they are. This is the same cleanup as in PresentBox and StaticBoxBase, where redundant casts and `child_loopVariable` copies are going away. No test of new behaviour is needed. A successful compile and unchanged platform highlighting and reset in play are enough to confirm it.